When a return has a return discount applied, the per-item refund amounts recorded for in-stock (non-scrap) returned items no longer add up to the suggested refund total. Per-item amounts should reflect the discount so their sum matches the refund actually suggested, keeping records consistent.

Today each returned item gets a proportionalAmount. For scrap, the rounded refund is split by share. For in-stock items with an invoice discount, it is the item's TotalPrice scaled by (totalGross − discount)/totalGross, rounded and capped at TotalPrice; otherwise it is plain TotalPrice. None of this looks at ReturnDiscount, so when one is applied, SuggestedRefundAmount drops but the per-item figures stay undiscounted. The item values then overstate what is refunded.

I'll compute the sum of those in-stock base amounts up front with the same rounding and cap logic. Then, for non-scrap returns where ReturnDiscount > 0, I'll rescale each item to SuggestedRefundAmount × (its base / inStockTotal). That mirrors how scrap is already shared. I guard against inStockTotal being zero to avoid division by zero. Rescaled values are not rounded, so the sum matches apart from decimal precision. A test should check that with an invoice discount plus a return discount, the items sum to SuggestedRefundAmount. It should also check that results are unchanged when ReturnDiscount is zero.